The game's screen-state values are a mess. Names use several casing styles, and different screens record different states for the same situation. The competition selection screen marks itself as a generic menu with a "home" sub-state, while a near-identical screen records a career state. Going back to the main menu sets "start" in one place and "intro" in another. Code that later branches on the global state can't trust what it reads. I want one consistent, clearly named set of states that every screen uses the same way.

In `CreateCompetition`, `CustomStart` sets `GlobalData.state` to `GameState.MENU` and `competition_state` to `CompetitionState.HOME`. It sets `MENU` again when there are no saved games or an empty slot is picked. Picking a filled slot sets `GameState.COMPETITION`, and `goBack` sets `GameState.START`. The sibling screen `testclick` does the same flow with `CAREER`, `NONE` and `INTRO`. `GlobalData` starts at `GameState.none`, checks `exhibition` and sets `TOURNAMENT_MATCH`, so the values are clearly inconsistent.

I'm normalising both enums to PascalCase members with single meanings, and updating every use at the same time. For this screen:
- creating or choosing a competition becomes `GameState.CompetitionCreation` with `CompetitionState.Menu`;
- entering a saved competition becomes `GameState.Competition`;
- returning to the main menu becomes `GameState.Main`.

I could keep the old names as aliases, but that leaves two spellings for one state, and the ambiguity is what I'm removing. So the old members go away, and every reference has to move with them, or the build breaks.

One edge needs care. `TOURNAMENT_MATCH` is folding into `Competition`. The competition menu and the summary screen now share one value, so any code that branched on the difference between them probably needs a look.

A test should pin down the state after each step:
- entering this screen with no saved games gives `CompetitionCreation` / `Menu`;
- choosing an empty slot gives `CompetitionCreation`;
- choosing a filled slot gives `Competition`;
- `goBack` gives `Main`.